The MouseUp, MouseMove and MouseDown event methods in the CTHYPERLINKLib wrapper take parameters named a, b, c and d. That tells callers nothing about what each value means. They should carry names that say clearly which one is the mouse button, the shift state and the x and y coordinates.

Right now MouseUp, MouseMove and MouseDown each take (short a, short b, int c, int d). Each one checks whether its delegate (m_MouseUpDelegate, m_MouseMoveDelegate, m_MouseDownDelegate) is null and, if not, passes the four values straight through. The behavior is fine. The problem is that anyone reading the signature, or seeing it in IntelliSense, has to guess what a through d stand for. The types and order match the usual ActiveX mouse event shape of button, shift, x and y, so I'll rename them to Button, Shift, x and y.

This is a rename only. The types, the order, the null checks and the delegate calls all stay as they are, so positional callers keep working. Callers that pass arguments by name, if there are any, would need updating, and that still needs a look across the project. The names in the delegate types themselves are not part of this change. There is nothing new to test beyond checking that the project still builds and the events still fire with the same values.